The poll test covers an answer that is linked to a post, but it only checks that the post opens on the poll tab and that its text appears. It never checks what happens to audio when that post carries a video. A user who is listening to a channel and then opens a post with a video from a poll answer should hear the channel stop once the video plays, instead of hearing the two together. The test should walk this whole path and fail if the channel keeps playing.

Today the test picks the "Demo" answer and clicks its SfButton. It waits until start.PollContentPageViewModel carries the name "A new album is out" and SelectedPollSubPage is Content. It then checks that the described PollContentPage contains that title, goes back, and asserts the sub-page is Main again. None of this touches media. A regression where the channel player and a post's video play over each other would pass unnoticed.

To cover that, a channel has to be playing before the answer is clicked. I open the Channels tab and take the RadiosPageViewModel from the shown RadiosPage's BindingContext. I wait until RadioItems has entries. If CrossMediaManager.Current is not already playing, I run TogglePlayCommand on the first item, then wait until IsPlaying() is true. The guard matters because the app fixture is shared across the "app" collection, so an earlier test may have left a channel playing, and toggling again would stop it. Next I return to the Poll tab. I switch to the "Localhost" answer, which is probably linked to "Tour dates announced", a post with a video, and wait for that post to show as content. Checking the body text "Test Band will play ten cities" on the page is a better sign of the right content than checking the title alone.

For the video I look up the MediaElement named "VideoMediaElement" on the main thread and wait until its Source equals the post's video URL. Play() only makes sense once the source has loaded. I call Play() on the main thread, then wait for CrossMediaManager.Current.IsPlaying() to become false. I wait for the change rather than asserting at once, because the hand-off is probably driven by the media element's state events and lands asynchronously.

I keep the back-navigation assertions afterwards so the sub-page reset is still covered. The new usings are MediaManager, the radios view model and view namespaces, and Xamarin.CommunityToolkit.UI.Views. One thing still needs a look: the test leaves the channel stopped. Later tests in the collection, such as the favourites and banner tests that open the Channels tab, probably should not depend on anything playing, but I should confirm they don't.